When an enemy wizard's hitpoints run out, the game destroys whichever object first matches the "Enemy_Wizard" tag lookup, not the wizard that was actually killed. With two or more wizards alive, the wrong one can vanish while the dying one stays. Each wizard should only ever remove itself.

Enemy_AI_V2 has two death paths. One is in the AOE damage branch and the other follows the timed hit. Both spawn Blood at transform.position and then call Destroy(GameObject.FindGameObjectWithTag("Enemy_Wizard")). That lookup returns the first tagged object it finds, which need not be this instance. So when a second wizard is in the scene, it can be deleted instead of the one whose hitpoints reached zero. The blood still appears at the real victim's position, and the victim keeps living at zero or fewer hitpoints.

The fix in both places is Destroy(gameObject). This ties removal to the component's own object, so the tag and the scene order stop mattering. I'm not adding some other way to locate the right wizard, because the script already has its own object to destroy. A test should spawn two wizards and kill one with the other's spells and, separately, with the player's AOE. It should then check that the killed one is gone and that the other still exists.